The retirement scene's WBC check still compares against an old bulletin-type name that no longer fits the single, consistent set of tournament phases the WBC code is moving to. It should run only in the tournament-result phase, consistent with the other WBC screens.

Right now the skip check returns true, meaning skip, in three cases: when mRecvGetWbcOrderR.getResult() is not SUCCESS, when mOrderNotify's bulletins type is not WBC_BULLETINS_TYPE_10_MINUTE_BEFORE, or when mResultCode is not SUCCESS. The WBC code is being moved onto one phase vocabulary: NONE, MIDDLE, FINALLY, BEFORE_STEP_MEMBERS and RESULT. At the same time, the LordaNia enum with its prefixed, count-from-zero members is going away. Because of that, this comparison has to be expressed in the new names. The natural match is RESULT, since the reward screen treats only RESULT as a real match and the box-refresh case now keys on it too. I'm only swapping the phase constant and its comment, not the order or the other two result checks.

The method dereferences mOrderNotify, so the existing precondition still holds: call it only after Send has received both replies. A test should cover three things. The method proceeds only when both result codes succeed and the type is RESULT. Every other phase skips, including the constructor default NONE. A failure in either result code skips even during RESULT. Other callers of the old names probably still need a look.